The seeded roles in the device database (Coordinator, Reviewer, Manager, Administrator, Operator, APIUser, DeviceUser) store a NormalizedName identical to their display Name, in mixed case. ASP.NET Core Identity looks roles up by the upper-cased normalised name, so a lookup by name misses these seeded roles. Checks such as whether a role exists, or adding a user to a role by name, then fail or behave inconsistently. The seeded roles should be found by the standard Identity name lookup, on new databases and on existing ones, without changing their Ids, names or other seeded values.

The role seed data in this DbContext creates seven AlviLinRole instances with fixed Id and ConcurrencyStamp strings, descriptions, and IsInternal set to true only for DeviceUser. Each one sets NormalizedName to exactly the Name, for example "Coordinator" and "APIUser". Identity's RoleStore.FindByNameAsync compares against NormalizedName. The name passed in has usually already gone through UpperInvariantLookupNormalizer, so the caller searches for "COORDINATOR". That comparison can miss on any provider or collation that compares strings case-sensitively, and a role manager using the default normalizer will not find the seeded roles reliably.

The fix is to seed NormalizedName as the upper-invariant form of the Name: COORDINATOR, REVIEWER, MANAGER, ADMINISTRATOR, OPERATOR, APIUSER, DEVICEUSER. I could compute it with ToUpperInvariant() on the name, but I'll write the literals out. The seed values already use fixed literals for Id and ConcurrencyStamp, and the snapshot comment explains that stable values keep migrations from re-emitting updates. Literals make the seed easy to read and match against the snapshot. APIUser and DeviceUser need care because their upper form runs the whole word together ("APIUSER", "DEVICEUSER"). That is what the normalizer produces, so it is correct.

Ids, ConcurrencyStamp values, Names, descriptions and IsInternal all stay as they are. Only NormalizedName changes. The model snapshot has to change to match, including its comment, which currently says NormalizedName equals Name and should now say it is the upper-case Name. The InsertData calls in the migration that seeds AspNetRoles must also carry the new values, so fresh databases get them. I still need to check how existing deployed databases pick this up. Editing an already-applied migration does not touch them, so they probably need an UpdateData migration or an equivalent step. I should also look for any code that compared against the old mixed-case NormalizedName, or that fixed up roles at runtime to work around this.

The test that seeds the context already asserts seven roles and that DeviceUser is internal. It should also build a RoleStore<AlviLinRole> over the context and call FindByNameAsync with UpperInvariantLookupNormalizer().NormalizeName("DeviceUser"), asserting the result is not null. That ties the seed data to the lookup path Identity really uses. Checking one role is enough to catch a return to mixed-case values, although checking all seven would be stronger.